Saving or loading any game data file can leave the file open if something goes wrong partway through, for example when building the XML throws or reading fails. The file then stays locked until the runtime happens to clean it up. File handles should always be released. Separately, the funding-cut event messages for protests and opposition meetings crash when no spy is available to lay off. They should still report the budget cut.

Every WriteFile and ReadFile in the library has the same shape. It creates a StreamWriter or StreamReader inside a try, then calls Write(ToXML()) or ReadToEnd(), then calls Close(). If ToXML or the read throws, the catch runs, Close is skipped, and the handle waits for finalization. One file's comment already admits this. I'll declare each stream with a using declaration so it is disposed whenever the try block exits, including on an exception. I'll keep the explicit Close calls because closing twice is harmless. The alternative would be a finally block in each method, which is noisier for no gain. This has to go into every file that follows the pattern, not just this one. In two files where FromXML can return null, I'll return false before Set instead of letting Set throw. The stale comment about handles staying open needs rewording too.

In the event code, the "Budget Protest"-style branches and the "Budget Opposition Meeting" branch dereference aNewSpy.NameValue unconditionally. I should confirm how aNewSpy is chosen, but probably it can be null when no spy qualifies for layoff. In that case the message should end after "reduced our funding." with no spy clause, and the AdjustBudget(-100) call stays as it is. Tests should cover a write whose ToXML throws, checking that the file can be reopened afterward, and both events with no spy, checking the text and that there is no exception.